The test client's Options helper returns value/text pairs for a dropdown, yet every caller in the job tests only compares the visible texts and has to project each option to its text first. Options should return just the option texts, so skill-list assertions read directly.

Today SiteClient.Options runs a regex over the select body. It captures each option's attribute string and its inner text, then builds a list of (Value, Text) tuples, HTML-decoding both parts and reading the value with the Attribute helper. The job tests that check the skill dropdown after choosing Mobile or Audit only compare texts, so each one adds .Select(o => o.Text). That includes the one working through DLMessenger$ctl01$drSkill. The value half of the tuple is computed and then thrown away.

I'll make Options return List<string> holding only the decoded texts. The regex will no longer capture the attributes, so the single group is the inner text. I'll also update the comment to match. I could keep the tuple and add a second text-only method, but having two near-identical helpers seems worse than one that fits how it is used. If a test later needs option values, it can be added then. Other callers of Options elsewhere in the project, if any, probably need the same projection removed, and I should check for them. The assertions themselves pin the behaviour: the exact ordered texts, including the "Select Skill" placeholder and "C#".